The test that wears a trait on the star-soul trait page checks only that the slot no longer shows as empty. The page's attribute area is never checked. It could still show the "nothing worn" text or omit the trait's attribute, and the test would miss it. The test should confirm the attribute area reflects the worn trait.

Right now the test in Job25TeZhiTests reopens NewStarSoulUI and takes the TeZhiUILogiccs page from m_lstGameObj[3]. It asserts that the TeZhi1 slot's "Empty" child is inactive, then clicks the slot to open the TipTeZhiItem tip. Nothing looks at the page's attribute list apart from the slot. That leaves a gap: the attribute section could fail to refresh after a trait is worn and no assertion would catch it.

I'll add two checks right after the slot assertion. The first is that m_lstGameObj[5], which is probably the empty-state text, is inactive. The second is that the first child label under m_lstGameObj[1] reads "Extra Attack:". That should be the attribute of XingHunItemBase row 102000001, the trait this test wears, though I still need to confirm it against the data table. The first check gets a failure message so that a stale page is easy to spot. These index-based lookups tie the test to the prefab layout, but the rest of the test already works that way. I'm placing them before the click so the page is checked in its settled state, before the tip opens.